The welding tests repeat the same steps over and over. Each weld moves the welder's tool to a start point, turns the welder on, moves the tool to an end point, and turns it off. The workshop tests and the championship tests each keep their own private helper for moving the tool, and every weld writes out the on/off calls by hand. The two helpers already differ slightly in how they find the welder. I want one shared way to weld from one point to another that any player test can use, so the welding tests stay short and consistent.

Today the workshop tests have a private static Tool(x, y). It takes the Svarka from Gm().svarka, moves svarkaBase along x while keeping its y, and puts svarkaTool at the point. Every weld in those tests is then four statements: Tool, "call Svarka.SvarkaOn", Tool, "call Svarka.SvarkaOff". In two places the SvarkaOff call shares a Do with later commands such as StartRobot or the holo calls. The championship tests have their own Tool(Vector3). It reaches the welder through Find<Manager>().svarka, and their Weld(Parts[]) loop writes out the same on/off pair between two Tool calls.

The real need is that welding is one action repeated in many places, and it is spelled out in full every time. The helper is duplicated across two fixtures in slightly different forms, one taking floats and one taking a Vector3. Any change to how a weld is driven in tests would have to be made in several places.

Both test classes already derive from PlayerFixture, and PlayerFixture already holds shared drivers such as the axis helpers and Find<T>. So I'll put a protected static Weld(Vector2 from, Vector2 to) there, with a private Tool(Vector2) behind it. Tool stays private because no test needs to move the tool without welding. To find the welder, Tool will use Find<Svarka>() directly. That avoids depending on Gm() or the Manager's svarka field from the base fixture, though I should check that only one active Svarka exists in these scenes. I considered making Tool protected and keeping the explicit on/off calls in tests, but that keeps the repetition that is the whole point.

I'm taking Vector2 rather than Vector3. The championship caller passes bounds.center, which is a Vector3, and that converts implicitly by dropping z. Assigning a Vector2 to svarkaTool.position converts back with z at 0, which matches the old explicit zero. Having the Weld(Parts[]) method in ChampTests call the base Weld(Vector2, Vector2) is plain overloading by parameter type, so it resolves without ambiguity. Where a weld was chained with StartRobot or the holo calls in the same Do, I'll split it into Weld followed by a separate Do of the remaining commands. SvarkaOff still runs first, and the order of commands is unchanged.

In the workshop file I'll replace each four-line block with one Weld call. That covers the warning sequence with svarkaWarning4, 2, 1 and 3, the robot-start test, the holo save test, and the holo cancel test. I'll remove the local Tool from both fixtures. The coordinates stay exactly the same, for example (3.3, -3.5) to (3.3, -4.1) and (3.9, -4.2) to (4.4, -4f).

Nothing new needs its own test, because this is a refactor of test code. The existing assertions pin it down: the warning texts, the non-null project, the childCount of 2, the welded part's parent being the robot, and the championship welds that still assemble robots. If all of these pass unchanged, Weld drives the welder the same way the inline steps did.